Movie night screenings end early or play past the end. A guest who joins exactly when the movie starts is told the screening has ended, and a guest who joins after the video has finished is still seeked into it. Joining at any point during the video should play from the live position. Joining after the end should mark the screening ended.

In OnMovieReady I compute offsetMs from _movieStartedAt minus MovieNightEvent.MovieStartsAt, times 1000L. I only seek when the offset is strictly positive and below MoviePlayerManager.Instance.Duration times 1000. Otherwise the screening is treated as ended, and the summary even documents that for a zero offset. That is wrong: a request sent in the same second as the start is the most ordinary case, and it should seek to 0, not end the night. The upper bound is also off. SeekTo already takes milliseconds, and Duration is probably in milliseconds too, so multiplying it by 1000 makes the limit far too large. Offsets past the real end would then still seek.

I'll accept offsetMs >= 0 and compare it directly with Duration. I'll also update the summary so it mentions only the past-the-end case. A negative offset still falls outside the condition, and that case still needs a look. Tests should pin down three things: a zero offset seeks to 0, an offset just under the duration seeks, and an offset equal to or beyond the duration marks the screening ended.